The command interpreter crashes when a line carries a bad argument. A misspelled key name after "key", a non-number after "wait", or a stray word or missing value after a shot command such as "spin", "place", "pocket" or "shoot" throws an exception instead of being handled. A malformed line should be reported the same way an unknown command already is, with "? " and the line, and the interpreter should carry on. Scripts and typed input are easy to get wrong, and one typo shouldn't stop a session.

Today the "key" case calls Enum.Parse for KeyCode, "wait" calls float.Parse, and the shot commands convert every word with double.Parse through Array.ConvertAll. Each of these throws on text it can't read. Also, nothing checks how many numbers a shot command has, so Shot can receive fewer values than it probably indexes into. After the switch there is already a fallback that prints "? " plus the line and returns 0. That is the behaviour I want for bad arguments, so each case should break out to it rather than throw.

I'll switch to Enum.TryParse, float.TryParse and double.TryParse with CultureInfo.InvariantCulture and NumberStyles.Float, and break on failure. For the shot words I'll add a small helper that returns null when any word isn't a number, because a lambda in ConvertAll can't report failure cleanly. I'm not wrapping the whole method in a try/catch, because that would also hide real faults inside Shot or Input.Press. NumberStyles.Float no longer accepts thousands separators. That seems fine for these arguments.

The shot case also needs a minimum count: two numbers for "spin" and "place", none for "shoot", one for the others. If Shot returns false, the existing fallback still applies. Tests should cover an unknown key name, "wait abc", a non-numeric shot argument, "spin" with only one number and bare "shoot". The first four should each print "? " with the line and return 0 without throwing, and bare "shoot" should still reach Shot. Valid lines should keep working as before.